The analytics class uses local names like `_event` and `_params` in every method that sends a custom event (finish, intro scene, first jump, item selected, cut scene, app closed). A leading underscore normally marks a private field, and `_params` is an unhelpful abbreviation, so anyone reading the methods may think they touch shared state. Please give these locals clear, conventional names throughout the class, consistent in every method. Event names, parameter keys, values and the conditions under which events are sent must not change, because dashboards depend on them.

Every reporting method in `Analitics` does the same thing. It declares a string holding the event name, builds a `Dictionary<string, object>`, adds a few keyed values, and passes both to `Analytics.CustomEvent`. `FinishTrigger`, `LevelLoadTrigger`, `JumpedOverMenuBar`, `ClickedOnItem`, `FinishedCutScene` and both branches of `Exit` all call these locals `_event` and `_params`. The class also has member fields with an `m_` prefix, such as `m_ChestOpened`, `m_EnemyHitCount` and `m_TimeFromLastEnemyHit`. So an underscore-prefixed local reads like yet another field convention, and `_params` is vague. Nothing is broken. It is a readability and consistency problem.

I'll use `eventName` and `parameters`. `eventName` says what the string is. A bare `event` would need the `@event` escape because it is a C# keyword. `parameters` matches what the dictionary holds and what `Analytics.CustomEvent` takes. I could pull the shared build-and-send pattern into a helper. That would change more code than the request needs, and I want this to stay a pure rename. The same goes for the duplicated body in the two `Exit` branches, which differ only in the last value: I'll leave that structure alone and just rename inside each branch.

The main risk is scoping. In `Exit`, each branch declares its own `eventName` and `parameters` in a separate block, which is legal because the scopes don't overlap. I need to make sure neither new name collides with a field or property of `Analitics` or of `GameComponent`. A member called `parameters` or `eventName` would be shadowed silently instead of causing an error. That base class still needs a check. I also have to rename every use inside each method. A leftover `_params` reference would fail to compile, which is good, but a leftover `_event` next to a real member of that name would not fail.

The string literals must stay byte-for-byte the same. That means the event names "FinishTrigger", "IntroScene", "FirstJump", "ItemSelected", "Cut scene watched" and "AppClosed". It also means the keys, including the misspelled "Time from last enemie hit". Fixing that spelling would split historical data, so it is out of scope. The values also stay the same: `time`, `stars`, `score`, the chest and hit fields, `Time.time`, `Registry.active_player_id`, `Application.loadedLevelName`, and the `-1` in `Exit`. The early return on `!Main.m_Intro`, the `PlayerPrefs.SetInt("FirstJump", 1)` call and the `m_TimeFromLastEnemyHit > 0` check stay untouched.

No other file should need changes, since these are method-local names. Public method signatures don't change, and `ClickedOnItem(string itemName)` and `FinishedCutScene(bool skipped)` keep their parameter names. Callers using named arguments are unaffected.

A test would ideally intercept `Analytics.CustomEvent` and check that each method still sends the same event name with the same keys and values. For `Exit`, it should check both branches: a positive `m_TimeFromLastEnemyHit` sends the elapsed time, and otherwise `-1` is sent. If a seam for that call isn't practical, I'll rely on a clean compile and a careful look for any remaining underscore names.